The entity class in the procedure profile engine exposes a public static helper that looks up a document's base state from the profile configuration and converts it into a state enum. This lookup does not belong on this entity, so the class should stop offering it.

Right now GetBaseState<T> searches ppi.Catalog.MetaModel.Documents for the document by UniqueName and throws if it is missing. It then finds the named state in doc.States, again throwing if it is missing, and runs Enum.Parse on its DocumentBaseState to produce a T. The only constraint on T is struct, so nothing at compile time makes sure it is an enum. A bad base-state name would only fail at runtime inside Enum.Parse. That loose typing, plus the fact that configuration lookup sits on an entity, is why I want it gone rather than tightened in place.

Deleting the method is simple. The real work is finding every caller across the solution. Each one either needs to resolve the base state some other way or no longer needs it. I still need to check whether any callers exist. The document change-state region just below stays as it is. What I want to confirm is that the solution compiles with no reference to GetBaseState left, and that existing state-change behaviour is not affected.